When a module is deleted, the confirmation flow counts VCM/RVM modules for the panel's site using a total that is not restricted to ECS. The count should cover only the VCM/RVM modules that matter to ECS. Otherwise the later handling, which depends on that count, can act on the wrong number. This has to be fixed in both UI variants.

In the module-delete handler, the current code looks up the site for the selected panel with GetSiteForPanel. It then stores GetTotalVCMRVMBySite(iSiteKey) in iVCMRVMCount before it asks the user to confirm the deletion. That total probably counts every VCM/RVM at the site. Whatever relies on iVCMRVMCount after the user answers Yes probably needs only the ECS-relevant ones. Counting modules of other kinds can push the value above the threshold that the code tests.

The smallest fix is to call the ECS-specific site total, GetTotalVCMRVM4ECSBySite, on the same configuration object. I leave the later logic alone rather than filtering the count there. The older UI does the same thing through PanelManager.currentPanel and needs the same swap so the two variants stay consistent. I still need to check that the new method exists on both configuration types and takes the site key the same way. A test should cover a site that has both ECS and non-ECS VCM/RVMs and confirm that the count, and the behaviour that follows from it, reflects only the ECS ones.